A JSON Patch to a connection in which one operation targets a path that does not exist should be refused as a whole with 422 Unprocessable Entity. None of its operations may be applied. Today a partial patch can leave the connection half-changed.

The connection PATCH endpoint applies a JSON Patch document to the stored connection. A document like "replace /Client/ServiceReference" followed by "replace /Missing" has a valid first operation and an invalid second one. The handler probably applies the operations one after another against the live stored value. If it does, the first replace can stick before the second fails, and the caller gets something other than a clean rejection. I want the whole document checked against a copy first. If any operation fails, the endpoint answers UnprocessableEntity and persists nothing. Reporting each failing operation separately would still allow partial writes, so I am not doing that.

The test sends a good patch to "other-service" and then the mixed patch to "lost-service". It asserts NoContent for the first and UnprocessableEntity for the second. It also asserts that the stored ServiceReference is still "other-service". The landing-page configuration PATCH needs the same atomic behaviour and gets a matching test.